The PX51-series packet definitions mark every slot that the caller must fill with a bare -1. A doc comment above the method explains this, and the packet-building code elsewhere checks for the same bare -1. The meaning of -1 therefore rests on a comment and on two places agreeing by coincidence. I want the "user supplies this byte" marker to be a single named value that both the packet definitions and the packet builder refer to. Readers should see the intent directly, and the two sides should not drift apart.

Right now HandleSpecificPackets_PX51Series builds two command templates. The first has 0x0c at offset 1 and two caller-filled slots at offsets 2 and 3. The second has 0x07 at offset 1 and four caller-filled slots at offsets 2 through 5. Each caller-filled slot carries Value = -1, and the summary comment says "Every -1 is UserSuppliedCommandValue." The builder loop in the other file skips any CommandValue whose Value is not -1 and writes it straight into writeData. It treats -1 slots as positions to take from args in order. Because of that implicit contract, the comment has to carry the meaning.

The existing comment already names the concept UserSuppliedCommandValue, so I'll use that name. I'll reference it unqualified here, since this file is inside the same class. The builder will compare against UsbPacketInstances.UserSuppliedCommandValue. The constant should equal -1, so no packet changes behaviour: the comparison in the builder and the byte layout of both commands stay the same. After that, the "Every -1" sentence in the doc comment is redundant, and I'll cut it. I considered using a nullable Value or a separate flag on CommandValue. That would be cleaner in principle, but it would change the type and every template, which is more than this cleanup needs.

Other templates in this file probably use -1 too. I should search for them and switch them over, so no bare -1 is left in use as the marker. A test should build both PX51 commands with known args and check the exact bytes at offsets 1 through 5. It should also check that the fixed 0x0c and 0x07 bytes are not consumed as args.